Setting a data directory fails when another registered directory on the same server shares its name as a prefix. With "\\srv\Data" and "\\srv\Data2" both registered, choosing "\\srv\Data" is rejected as an invalid data path, even though it matches a registered directory exactly. The exact path should be accepted. A path that matches no directory, or several without an exact one, should behave as it does today.

Today the check takes the server's directories and keeps those whose PathDnc starts with the given path, compared without case. If exactly one remains it returns that one. If none remain, or several do, it returns every directory of the server. SetDataDirectoryForComponent then requires exactly one entry, and that entry must equal the path. So "\\srv\Data" against "\\srv\Data" and "\\srv\Data2" yields two entries and throws. The comment there even admits this. The cause is that a pure prefix match cannot tell an exact hit from a longer sibling.

I'll make the check prefer an exact match: among the prefix matches, if exactly one equals the path ignoring case, return only that one. Otherwise the old single-match and fall-back rules apply. I won't loosen the setter instead, because callers that list directories should get the exact one too. The setter keeps both of its conditions, since a lone prefix match that is not exact must still be refused. I'll reword the comments in both places. A test should pin down that "\\srv\Data" returns only itself despite "\\srv\Data2", that the setter then succeeds, and that a plain server prefix still returns the full list.